The bill type setup tests each carry their own copies of the same plumbing: creating a throwaway Utility bill type, opening it for update from the tree's context menu, switching to a tab, and finding a grid row by its text. The formula, exception and lookup tests all repeat this with small differences, and tab switching hard-codes one section's postback rule. Fixes have to be made in several places, and new tests invite yet another copy. I want these steps shared once, so that every bill type test uses the same behaviour and the tests read as what they check.

Right now the formula tests define three private statics for this plumbing. NewBillType starts a session, switches to the site database, adds a BillType with an "FRM" plus eight-hex-character name, Utility family and an effective date ten days back, and returns its key. Open(key, tab) starts a session and posts OnClickBillTypesContextMenu with "Update Bill Type Setup" for the node. It asserts that the URL is UpdateBillTypeInformation.aspx and, for any tab other than tbBill, posts swap_DelinquencySection on tbBillInfo. Row(s, name) matches a `<tr data-row="n">` whose cells include `<td>name</td>` and returns n, or -1. The exception tests and lookup tests each keep near-identical copies, and the exception version posts swap_ExceptionSection for its tab instead.

That divergence is the real smell. The formula tests only reach delinquency-section tabs, so the hard-coded rule works there, but it is luck and not design: the rule a tab fires belongs to the page, and each copy of Open guesses it. I plan to move the helpers onto WebSession. NewName(prefix) builds the unique name. NewBillType(name, effectiveDays = -10, expireDays = 0) takes the lookup tests' richer signature so all three callers fit it. Menu(menu, node) posts the tree action. Update(key, tab) uses Menu, keeps the URL assertion, and calls an instance Tab(tab). Tab reads the tab button's data-rule and data-source for the matching data-arg from the current HTML and posts that, so no caller names a swap rule any more. Row(text) becomes an instance method with the same regex. I am also adding Mark for keyed grid selection, which other tests probably use.

I could keep a static Open in each class that delegates to the shared code. But the local name "Open" is already overloaded: the exception tests' Open also adds codes through a popup. Calling WebSession.Update directly is clearer. This class's NewBillType stays as a one-liner around WebSession.NewBillType(WebSession.NewName("FRM")) because it is called often and the prefix is specific to it.

Some edge cases need care. The old NewBillType called WebSession.Start() before UseSiteDatabase, and the shared one only calls UseSiteDatabase. I need to check that switching databases does not depend on a started session; the later Update starts one anyway through Menu. The description changes from "Formula test" to "Test", and probably nothing here reads it. If Tab's regex finds no button for the tab, it posts with empty rule and source names rather than failing clearly. For that reason the tab strings the formula tests pass, such as "tbDelinquency", have to appear exactly as a data-arg. Row still returns -1 for an absent name, and the edit and delete assertions rely on that. The discount test passes Row's result straight into grdFormula$sel without checking it, so that stays as it was.

The Regex using stays in this file for validation assertions like Assert.Matches with Regex.Escape. Value and Save remain local because they are specific to this page. The exception and lookup test files need the same substitution, and any other test that builds bill types or switches tabs should move over too.

The existing tests are the pin. A popup pick must round-trip into the BillType column on each tab. An unknown typed formula must be refused with its validation span, and a blank one must clear. Add, edit and delete must work through the popup, deleting a formula still in use must be refused, and the discount selection must survive a save. All of this should keep passing with the shared helpers, and the delinquency-tab cases in particular show that Tab finds the right rule from the page.